Many MonoBehaviour scripts declare their Unity message methods (Start, Update, OnEnable, OnTriggerEnter, ApplyDamage, ApplyTouch) as "public new virtual". MonoBehaviour has no such members to hide, so the modifier is meaningless and each one produces a compiler warning. Some scripts also carry empty public constructors, which Unity advises against. The console should be clean, with behaviour unchanged.

In SpeedBoostAction, Start, Update, OnTriggerEnter and ApplyDamage are all declared "public new virtual". The "new" keyword tells the compiler to hide an inherited member of the same name. MonoBehaviour does not expose these methods as members; Unity calls them by name. So there is nothing to hide, and the compiler warns on every one of them. The same pattern appears in SunAction, SunOverFlare, TestShadow, TestPart, TextCurItemAction, TextTimerAction, TapProjectorAction and TEX3DAO_Master, and probably in other scripts too. The fix is to drop "new" and keep "public virtual". Keeping virtual preserves any subclass that overrides these methods, so I'm not going further than removing the modifier. Method bodies, the random extraTimer, and the SendMessage calls all stay the same.

Where a script has an empty parameterless constructor, such as SunAction, TestShadow, TestPart, TextCurItemAction, TextTimerAction and TapProjectorAction, I remove it. Unity constructs these components itself, and an empty constructor does nothing, so removing it is harmless. SpeedBoostAction only needs the modifier change. It still needs a check that no subclass declares "new" against these methods. To verify, I build with no hiding warnings and confirm in play mode that Start, Update and trigger or damage handling still fire.